This entity in Selvivik.Entities has no way to say whether an item is enabled or disabled. UI bindings and callers need an enabled/disabled flag that raises change notification like the other boolean flags do. Then views can grey out or skip items that should not be acted on.

The entity keeps each piece of state in a private backing field, such as _hasChildren, _isETLModel and _isWorkschemaConnection. Each has a public property whose setter assigns the field and calls OnPropertyChanged with a lambda naming the property. There is no field for enabled state, so anything bound to it has nothing to read and gets no notifications. I am adding a private bool _isEnabled with an IsEnabled property in exactly the same style and placing it beside IsWorkschemaConnection, so the class stays consistent and bindings pick it up automatically.

One edge case is that the field defaults to false. Any existing instances, and anything deserialized without the value, will read as disabled until someone sets it. I still need to check where these objects are created or loaded, and whether the flag has to be populated or persisted there. A test should confirm that setting IsEnabled stores the value and raises PropertyChanged with the name "IsEnabled".